When I switch to a tab whose live input channel was left on a tell, and the tab isn't bound to a tell partner, the stale tell stays active. Input keeps going to the old partner. Switching tabs should drop that leftover tell and fall back to the tab's own channels.

Today OnTabActivated clears channel state only when the tab actually changed, its CurrentChannel.Channel is InputChannel.Invalid, and its TellTarget is not set. A tab left on Tell never meets that condition, so its old tell target survives the switch. Meanwhile a tab with an Invalid channel gets cleared, and it has little to clear. The condition is aimed at the wrong state. What needs clearing is a leftover tell, not an unset channel. So the check should compare against InputChannel.Tell, and the doc comment and inline comment should be reworded to match.

Two guards stay as they are: the ReferenceEquals(tab, previous) check and the TellTarget?.IsSet() check. Reclicking the same tab, or switching to a tab bound to a partner, should still keep its tell. An empty-named TellTarget counts as unset.

Tests should cover three cases:
- A stale tell tab, activated from another tab, ends with no tell target and falls back to Say from its filters.
- A bound tell tab keeps Tell and its target.
- A reclicked unbound tab keeps Tell and its target.